The compiler looks for a user's Equals override by checking for a single In parameter of the project's "unknown" type, not the object type. Real Equals overrides that take an object are therefore never detected. Equals and GetHashCode handling should recognise the correct signature.

Right now the loop over override methods picks out the Equals override only when NameHash and UpperName match, ParameterCount is 1, Signature[0].Modifier is ParameterModifier.In, and Signature[0].Type is project.UnknownType. Equals overrides take an object argument, so that type check is wrong. equalsMethod stays unset for ordinary overrides and the code that pairs Equals with GetHashCode misreads the type. Comparing against project.FObjectTypeDef fixes the match. I keep the In-modifier requirement and the rest of the condition exactly as they are. The GetHashCode check does not look at a parameter type, so it stays as it is.

The same misplaced references show up across the compiler. The thread-pool helper's base types and parameters use UnknownType where object is meant. ExtensionAttributeType is used where the Action delegate belongs. CommonNumericType is used for string constructor parameters. All of these move to the F*TypeDef properties together. A test should declare a class overriding Equals(object) and check that it is recognised, and that an Equals whose single parameter is of some other type is still ignored.